Truncating a table does not fully clear it when the file is rewritten. Its rows and any headers that link other records into it can still be carried into the new file. After a truncate and reopen, the table should really be empty, its keys should start over, and a parent should not keep links to children that no longer exist.

The record collector skips only the records queued for deletion, meaning those whose record id appears in `lazyValueCache` under their type id. Each skipped record bumps `context.RowsDeleted` and fires AfterDelete triggers. A truncated table gives no such per-record ids, so its rows pass this check and are copied into the new file. The pending-header loop has a similar gap. A header is written whenever it is not in `excludeInserts` and is not already in `blocks`, so a link from a parent into a truncated child table survives. After a reopen, a person saved under a reused key could then pick up stale addresses.

I plan to treat `freeSlots` as the set of truncated type ids. I will check it ahead of the lazy-cache test in `collectRecord`, and I will also refuse any pending header whose `GetRowCount()` value is in that set. That method name is unclear, but it probably returns the type id the header links into. This is cheaper than listing every record id of the table in the cache. I still need to confirm that Truncate fills `freeSlots` and returns the number of rows removed.

Tests should pin down three things: the return value of Truncate, that the next saved key starts at 1, and the parent case. In that case, truncating Person removes its addresses. After a reopen, Dee, saved under Bob's old key 2, should load with an empty Addresses list.